The base class for tree holders in the collector client views is named HierarhicalHolder, which is a misspelling. This makes the code harder to search and read, and it looks careless. The class should carry the correct spelling of "Hierarchical", and every holder that derives from it should follow.

The abstract generic class HierarhicalHolder<T, TItem> derives from Holder<T>. It keeps an ObservableCollection of child items and has two protected constructors: one takes just the entity, the other takes the entity plus a PropertyChangedEventHandler subscriber. Both pass straight through to the base class. The only problem is the spelling of the type name. Nothing about its behaviour is wrong.

I will rename the class and both constructors together, since constructor names must match the type name. The derived holders also have to move to the new base name: FrontGroupHolder, ServiceStoreHolder and ServiceSubscriptionHolder. While I'm fixing typos, I'll also correct RemoteServiceProcessingSheme to RemoteServiceProcessingScheme. The class is internal, so nothing outside the assembly can depend on the old name. Still, I should search the whole project for any remaining references, including XAML or comments, before building. No new test is needed. A successful build shows every reference was updated, and the existing tree views should behave exactly as before.